Several problems in the ripper window make it crash or behave oddly on ordinary input. Pressing play with tracks listed but none selected throws. When a listed file has gone missing and the user answers Yes to "Remove it from the list?", the row stays and playback is attempted anyway. Starting a new track while another plays can make the player skip ahead. An empty destination path in the saved options stops the event settings from loading. A track number that is not a whole number means no tags are written at all. Each case should behave sensibly instead.

The play routine guards with `listViewPlus1.Items.Count < 1` and then reads `SelectedIndices[0]`. A populated list with nothing selected passes the guard and throws on that index. The index read is what needs protecting, so I'll test `SelectedIndices.Count` instead. An empty list has no selection either, so that case still returns early.

`CheckFileExists` asks whether to remove a missing file, but on Yes it just returns true. The caller then treats the file as present and goes on to open it, and nothing is removed. On Yes I'll remove `listViewPlus1.SelectedItems[0]`, call `GetListDetails` so whatever it derives from the list stays in step (probably totals or counts, worth a look), and return false so the caller stops. The XML summary has to change to match: false now covers a missing file, and a Yes also removes its row. The removal assumes a selection exists. That should hold if `CheckFileExists` is only reached after the new selection guard, but I'll check the call sites. The method's catch returns true, so a failure inside it would quietly let playback continue.

Before a new file is opened, any current playback is resumed, stopped and waited for. That stop probably raises `PlayDone`, and the handler treats it like a natural end and moves to the next item. `_stopped_play_click` looks like the flag a user-initiated stop uses to tell `PlayDone` not to advance. I'll set it just before `audioPlayer1.Stop()` so this internal stop is treated the same way. I still need to confirm how and where the handler clears the flag, so it doesn't leak into the next natural end of a track.

Loading options calls `Substring(Length - 1, 1)` on `txtDestinationPath.Text`. On an empty string that throws, and the catch skips the event settings that follow. I'll guard the check with a non-empty test, so an empty path stays empty and the rest of the load still runs. I prefer this to moving the event settings above the path, because then any later line would still be exposed to the same throw. Tagging uses `uint.Parse` on the TagNum value, and a non-numeric value aborts the whole tag write for that file. With `uint.TryParse`, falling back to 0, the file gets no track number but keeps its title, album, artist and the rest. The comments that described the old throwing behaviour need rewriting in both places. The converter and splitter tools take the same path and tag fixes, so the behaviour stays consistent across windows.

Tests should cover these cases. Play with a non-empty list and no selection returns without an exception. With a missing file, Yes removes exactly that row and nothing plays, while No leaves the row and also plays nothing. Switching tracks during playback lands on the chosen track rather than the next one. An options file with an empty DestinationPath still applies the event settings. A TagNum of letters or an empty string still writes the other tags with track 0.